The help menu items for the operation manual, FAQ, user page and revision history, and the link in the About box, do nothing useful when the app runs on the Linux desktop. They call Process.Start on a URL or a document path, and that does not open anything there. They should hand the link to the desktop's default opener, the way a double-click would. Otherwise users cannot reach documentation or support pages. This needs a test so the behaviour stays covered.

Each help handler in Form1, and the TextBox4 click handler in frmAbout, builds a URL or a file name and passes it to Process.Start inside a Try. On a failure it shows a MsgBox. On the Linux desktop, starting a URL or a document that way does not go through the shell, so the links fail or land in that MsgBox instead of opening. I am replacing those calls with a ShellOpen helper that sends the target to the desktop opener. The existing Try/MsgBox handling stays in each caller, so a missing opener still shows an error. Keeping one helper is better than patching each call site separately with platform checks. I probably need to check where ShellOpen lives and that it returns without waiting for the opener.

For the test I reuse the stubs directory the wave tool tests already use. I move its CallerFilePath lookup into the shared App module, so both test classes can prepend it to PATH. An xdg-open stub there appends each argument to the file that OPENER_LOG names. The test clicks the four help items and the version item. In the About box it raises OnClick on TextBox4 and closes the box with Bt_OK.

Because the opener runs as a separate process, the test polls up to 100 times at 100 ms until the log has five lines. It sorts them ordinally before comparing, since the order they arrive in is not guaranteed. It pins down the five expected targets. One is the revision history URL taken from line 7 of AutoVerUp.inf, and another is the manual's pdf name. It also asserts that exactly one message was raised during the run.